The WCF controller service does not offer three things the controller manager can already do. It cannot list the offline doors assigned to a controller, it cannot clear every door from a controller, and it cannot regenerate a controller's password. Clients of the service need all three operations.

The WCF service class is a thin wrapper. Each of its methods, for example GetAssignedOnlineDoors and GetConnectedControllerGuids, forwards straight to _controllerManager and returns the result unchanged. The manager probably already provides GetAssignedOfflineDoors(int), ClearAllDoorsFromController(int) and GenerateNewPassword(Guid), and I still need to check that. So the gap is only at the service boundary. I follow the existing pattern: one-line delegations that keep the manager's parameter types, the int controller id for the door methods and the Guid for the password method. I do not put any logic here, so behaviour stays defined in one place.

The service contract interface probably has to declare these operations so that WCF clients can reach them. I need to check that, and also whether any client proxies need regenerating. A test should confirm that each service method calls the manager with the same argument. It should also confirm that the manager's results, the door list and the boolean from GenerateNewPassword, come back unchanged.